The form's control-backing properties in the mortgage calculator (namespace 购房按揭计算) are cluttered with dead code. For dozens of plain controls, such as the labels, group boxes, dock controls, picture box and the Compona edit controls, each setter checks whether the field is non-null before and after the assignment and then does nothing in either branch. This makes the file much longer and harder to scan, and it hides the few properties that really wire up behaviour. The wanted outcome is that these setters simply store the value, with behaviour, public surface and designer compatibility unchanged.

Right now most wrapped control properties in this form follow the same pattern. The getter returns the private backing field. The setter checks `if (_X != null)` with an empty body, assigns `_X = value`, and then checks `if (_X != null)` again with another empty body. This applies to DocumentContainer1, DockControl1, DockControl2, GroupBox1 through GroupBox5, PictureBox1, Label1 through Label17, and the edit controls: txtPrice, txtArea, txtHouseTotal, txtLoanTotal, txtFirstPay, txtMonthPay, txtAccrual, txtResult, txtRate, txtNowPrice, txtPlanYear, txtRisePercent, txtYear, txtTotalPay, txtPlanFirstPay, cmbPercent and cmbYear. Neither empty block has any side effect, and a null comparison on a reference field cannot throw, so each setter behaves exactly like a bare assignment.

The pattern looks like the slot where event handlers would be detached from the old control and attached to the new one. For these particular controls nothing is ever hooked, so the slots stay empty. The cost is roughly six extra lines per property across about forty properties. That noise buries the setters that do something. btnCount1, btnCancle1 and btnCancle2 sit in the same region and probably carry real handler wiring, and when every setter looks the same shape it is easy to miss which ones matter.

I'm reducing each of the empty-branch setters to a single assignment. I'm not converting them to auto-properties or replacing the property wrappers with plain fields. They are `internal virtual`, and InitializeComponent and possibly other code assign through them. Keeping the property, its type, its accessibility and its virtual modifier means every caller and any override keep working unchanged. Changing shape would ripple into code I haven't checked. The backing fields and getters stay exactly as they are.

The edge case I need to watch is any setter whose branches are not empty. The button properties sit between the ones I'm touching, and so may the combo boxes or others that I skip. Those have to be left alone, because their if-blocks probably add and remove Click or similar handlers, and stripping them would silently break the calculator buttons. I'll go property by property and only collapse setters where both blocks contain nothing. A quick scan for `{` immediately followed by `}` inside the if-blocks is how I'll confirm that.

Nothing else should need to change. The designer-generated initialization still assigns to these properties, and the getters return the same fields. No other file references the removed code, because there is no removed logic, only empty blocks. I should still build after the change, since the project references TD.SandDock and Compona assemblies, and confirm nothing relied on the property bodies via reflection. That seems unlikely, but it needs a look.

For verification, a test or manual check should pin down a few things. First, the form constructs, and each of these properties returns the instance assigned during initialization. Second, the button handlers, for example the calculate and cancel buttons, still fire after the form loads; that shows I didn't touch the setters that do real wiring. Third, setting one of the simplified properties to null and then to a new control round-trips through the getter without exceptions, which confirms the setter now only stores the value.